Several methods in the gameplay code use throwaway local names like temp, num, num2, s, array and dictionary, which hide what each value means. Rename these locals to descriptive names so the code reads clearly, without changing any behaviour.

In CheckList the local float temp holds a cutoff. It starts at Mathf.FloorToInt(100 / list.Length), is compared against random, and bounds the loop while it stays at or below 100. It is then multiplied by index + 1 each step. Calling it threshold says what it is. I keep the multiplication, the integer division and the fallback after the warning exactly as they are. The comments already call the value a threshold, so they still read correctly. This is a pure rename, so the ordering of conditions and the early return stay the same.

The same cleanup goes through the related files. ValueManager gets round, index, count, colors, picked and nums. UI gets colorIndex. CreateWhitePlat gets spacing and range, and its comments that name the old locals need updating too. I am renaming locals only, so no public member or serialized field changes, and scene or prefab data is not affected. A test should pin the current outputs. For example, with a three-entry list, rolls of 67 to 100 should still reach the fallback.